The accounting information screen (Счетоводна информация) of an employee has no tests, and two of its behaviours deserve to be pinned. First, for a user without the edit right, ticking and then unticking the cumulative view must leave Изтрий, Шаблон and Група disabled. Second, choosing again the income tax item the period already holds must open its data for editing, take it and clear the choice, while adding a second income tax item of another kind must be refused and not stored. Regressions in either would go unnoticed today.

The test class already builds a March 2024 employee in the shared FirmaDB fixture. It has one schetovodna row and a single item, the unpaid leave item with code 114, and it sets the globals MainForm normally sets: the month, the employee list, the current employee, and administrator rights. Its tests cover only Кадри and Отсъствия. Nothing exercises FrmSchetovodna, so I am extending this class, and its summary should say that Счетоводна информация is covered too.

The income tax behaviour needs items of the kinds a period may hold only one of. I add two items to the setup: ДОД with type t40_DOD_TYPE and code 140, and ДОД по ставка with type t48_ADOD_TYPE and code 148. Both have all the nach/sum/get/obl/ros flags at zero. They go in before Pero.InitNachUdr runs, so the items by code are loaded with them. The test finds them in cbUdr by their "140." and "148." prefixes.

Picking an item in the form opens modal windows: the item's data dialog FrmDanniPero and message boxes such as the refusal. A modal call blocks the test thread, so something has to answer it from inside the message loop. The existing Dialogs.Closing helper probably just closes whatever appears. That is not enough here, because closing the data dialog would likely cancel the edit, and I need it accepted. So I write a small helper that runs the action under a WinForms Timer at 100 ms. The timer ticks inside the modal loop, clicks bOK on any visible modal FrmDanniPero, and closes any other visible modal form. I take a ToList snapshot of Application.OpenForms first, because closing forms changes the collection. The timer is disposed in a finally block. Showing the form also goes through this helper, in case the form opens a dialog while it loads.

The first test sets Global.prava.administrator to false and shows the form. It toggles ckbObstaSchet on and off, then asserts that bIztrii, bShablon and bGrupa are disabled. Toggling is the point: the cumulative view switch probably re-enables buttons, and the test pins that they stay tied to the edit right. The admin flag is set to true again in the constructor, which xunit runs for each test, so the next test is unaffected.

The second test links the 140 item to the employee's schetovodna period through schet_pera. It resets CurrentKadIx, shows the form and selects the 140 entry. After the dialog is accepted, SelectedIndex must be -1, meaning the choice is cleared. It then selects 148, which must be refused. Once the form is disposed, I check that no schet_pera row for the 148 item exists. I use an update that changes nothing and expect 0 affected rows, since db.Exec probably returns the affected count. That count needs a check.

The fixture database is shared across the class, so a leftover schet_pera row would leak into other tests. The cleanup deletes all schet_pera rows in a finally block. One edge to keep in mind: if a dialog appears that is neither FrmDanniPero nor a message box, the helper simply closes it. That keeps the tests from hanging, but it could hide an unexpected prompt. The assertions on the selection and on the stored rows are what catch a wrong path.